The tee sheet screen's code-behind has grown into a catch-all. Besides drawing the tee sheet, it pulls in printing, card-terminal, golf outing and league, marketing email, logging and hardware code that belongs to other screens, so it is hard to read and every change risks breaking unrelated features. The activity reservations, venue center and golf outing list should each own their own screen logic. The tee sheet view should only draw its heat map and rate map and scroll to the current time when its data is ready, with existing tee sheet behaviour unchanged.

Right now the ReserveTeeView code-behind imports a long list of namespaces: dialogs, the API helper, services and the printer, device management and EFT, golf outing and golf league views, marketing email templates, the logger, hardware management, data models, commands, MigraDoc, Telerik data and navigation, POS data and POSLink. That tells me the view reaches into far more than a tee sheet needs. The reservations schedule, the venue center and the golf outing list are getting their own view models, with their own loading, busy state and LoadComplete events, so the matching code in this file can go. Once it does, those namespaces are unused here and I drop their usings. I still need to check that each one really has no remaining reference in the file, because a stray type would stop the build.

What stays is the real view work. I give the view an ImportingConstructor that takes ReserveTeeViewModel and IEventAggregator, calls InitializeComponent, keeps the view model and sets it as DataContext. Constructor injection makes the dependencies explicit, which is clearer than having the view resolve them itself. The view model raises events and the view reacts to them. In OnImportsSatisfied I attach LoadData, UpdateData, LoadRateData, UpdateRateData and HideUnhideRateMap to the view model's load, update, rate-load, rate-update and hide/unhide rate map events. Drawing the heat map and rate map touches visual elements, so that code belongs in the view. The view model should not hold references to controls.

LoadComplete needs care. The handler resets IsFinished to false, but it does so through scheduleView.Dispatcher.BeginInvoke at Background priority, not directly. The view model may raise the event before the schedule has finished laying out the new bookings. Deferring the reset lets the pending layout and rendering work run first. IsFinished probably guards the scroll-to-current-time step. If it resets too early, the scroll could run against a half-built schedule or run twice. I should confirm how IsFinished is read elsewhere in the file. The subscriptions live in OnImportsSatisfied, so I also need to confirm that MEF calls it exactly once per view instance. Subscribing twice would draw the maps twice.

Other changes go with this. Whatever screens previously got reservation, venue or golf outing behaviour through this code-behind now need to bind to the new view models, and their XAML and region registrations still need a look. For testing, I want to pin down that opening the tee sheet for a day draws the heat map and rate map once, that changing the date redraws them, that toggling the rate map hides and shows it, and that after a load the schedule scrolls to the current time. I also want to check that the split-out reservations, venue and golf outing screens still load their data on their own.